The main window misbehaves in three ways. When a stamp is entered manually for later today, the worked time goes negative and the counter label shows a garbled, cut-off value instead of a signed hh:mm:ss time. When the alarm time is reached, the alarm sound starts again on every timer tick during that second rather than playing once. And the overview, settings and about dialogs are never freed after they close, so each opening leaves a form behind. The counter should read correctly, the alarm should sound once, and closed dialogs should release their resources.

In tmrCount_Tick the worked time is turned into text by taking the first 8 characters of total.ToString(). That holds for a positive total under one day, but a negative TimeSpan's string starts with a minus sign, so the cut keeps the sign and loses the last digit of the seconds. I want to print the magnitude with Duration(), take its first 8 characters as before, and put a "-" in front when total is below TimeSpan.Zero. A negative total under one second will then read "-00:00:00". That is acceptable and keeps the sign honest. The one-day limit stays as it is, and I will extend the comment to mention negative totals.

The alarm check compares total's Hours and Minutes with the alarm time and requires Seconds to be 0. As the comment itself says, with a 200 ms interval that second passes on several ticks, and each match calls Util.PlayAlarm, which restarts the sound. A separate "already played" flag that resets when the alarm is disabled would be fussier than needed. Instead I keep the result of the check in a field, _alarmDue, and play only on the tick where it turns from false to true. When the second passes the field clears on its own, so a later match, days being ignored, can still ring. A negative total has negative components and will not match a positive alarm time. The field starts out false, so if the form opens exactly on the matching second it plays once. If an exception is thrown before the field is updated, the old value simply stays until the next tick.

Forms shown with ShowDialog are hidden on close, not disposed, and the code at most sets its variables to null. I will call Dispose after ShowDialog for the overview dialog, both FSettings openings and FAbout, and correct the overview comment, which currently says the dialog is left undisposed. Whatever the code reads after each dialog closes comes from the user or settings objects, not from the dialog, so disposing it first should be fine, though I will check each handler once more.

The alarm test should start the form, which already draws the time worked, then run one more tick within the same second, and expect exactly one PlaySound. That pins the edge behaviour. A check that a negative total shows a leading "-" followed by a full hh:mm:ss would cover the display fix. The sound helper, INI defaults and the date literal change in other files alongside this, and the tests need to agree with them.